In the chunk-scattering code, two local names make the code hard to read. The array of chunk rigidbodies is called `chunkRidges`, which reads like a typo. The random multiplier on the upward push is called `force`, which suggests a force vector and not a scale factor. Rename both so the names say what they hold. Behaviour must stay exactly the same.

The method collects every child `Rigidbody` into `chunkRidges` and takes its length as `numChunks`. It then divides the full circle into `angleDelta` slices. For each chunk it picks a random angle within that chunk's slice. It also draws a value between 0.8 and 1.2 into a local named `force`. That value only scales `upwardForce` in the y component. The actual force is `forceArg`, built from `outwardForce` in x and z, and it is applied as an impulse. So `force` is really a multiplier, and `chunkRidges` is just an unclear name for bodies.

I'll rename them `chunkBodies` and `randomFactor`. The rename stays inside this method: both are locals, so nothing else in the file or project refers to them. Only the two declarations, the `.Length` read, the y-component expression and the `AddForce` call change. The random ranges, the `ForceMode.Impulse` mode and the `forceApplied` flag all stay the same. No new test is needed beyond confirming it compiles and that chunks still scatter as before.